Across the wizard and property-page sources, the using directives have drifted out of step with where types actually live. Some import namespaces that are no longer used or no longer hold the referenced types, while others are missing the namespaces now needed. The imports should be tidied so the code builds cleanly against the current namespace layout.

This embedded wizard file currently imports VisualGDB.GUI.Portable.Embedded.Dialogs, Dravidor.ProjectSystems.BaseTypes and VisualGDB.Backend.UserProjectTemplate. Those imports probably no longer supply anything the file uses. Meanwhile, the dialog types it depends on appear to come from Dravidor.GUI.Portable.Dialogs, and some wizard helpers come from VisualGDB.Wizard.Windows. I'll drop the three stale imports and add those two. The same kind of reshuffle happens in the sibling files. The Linux wizard also picks up VisualGDB.Wizard.Windows, and the CMake page switches to VisualGDB.Core.CMakeClient. So this is part of one namespace cleanup, not a change to behaviour.

I could fully qualify each type name instead, but adjusting the imports keeps the bodies unchanged and matches the other files. After editing, I need to watch for ambiguous type names between the newly imported namespaces and the ones already there, such as Dravidor.GUI.Portable. Nothing here changes behaviour, so the check that matters is that the whole solution compiles with no unresolved or ambiguous references.